This base class for polygon extrusion operations still carries inset and "new VRAv modeling op" switches: createNewPoly, vravStyleInset, FollowInsideShapInInset and the isInsetTool field. Sub-classes have to reason about all of them. These switches should no longer be part of the base, so the shared extrusion code is simpler to follow and maintain.

Today the base class declares three protected virtual properties that all default to false. createNewPoly is documented as true for the newer VRAv modeling ops and false for old ops or insets. vravStyleInset is meant to be overridden by whichever sub-class implements VRAv's inset tool. FollowInsideShapInInset scales inset normals to follow the overall shape. Next to them sits a protected isInsetTool field that defaults to false. Together they mix inset-specific and op-generation behaviour into the shared base, which leaves the "Public and Read Only Properties" region full of flags that sub-classes must know about.

I am removing all four from the base and leaving the region empty. The ot ArrayList stays as it is. Any sub-class that overrides these properties or sets isInsetTool will stop compiling, so I still need to find those overrides and any reads of the flags and move or drop that logic. Tests should confirm that extrusion and inset results match what they were before for the old ops, the VRAv ops and the inset case.